Orbital entry planning goes wrong when the craft meets the top of the air faster than circular speed, or while still climbing. In these cases the reach band comes out unrealistic. The planner can also pick a bank whose trajectory leaves the atmosphere and skips past the target, which it then treats as a valid solution. For a typical 30 x 200 km entry on the host body, the reachable corridor should span hundreds of kilometres. From a climbing start near 59 km, the planner should return a plan that lands within the gate range.

Today the constant-bank shooting in `EntryPlanner` has a `FinalRange` closure that returns only the final range minus the target. It takes no account of trajectories that climb back above the atmosphere top or turn past vertical. A full-lift shot from a shallow or climbing start can skip out of the air and coast. The range it reports is then meaningless, and the bisection on lambda can land on it. The bisection also finishes at the midpoint of lo and hi, which can sit on the skipping side. Separately, `EntryDynamics` clips the upper radius `rInner` to just under 1/e only when 1/e is the binding limit. When `rTop` wins, the bound sits exactly at the air's top, where density and drag go to zero. The range-balance search then runs into a degenerate endpoint.

My plan is to check every step of the shot. If the radius reaches 1 + AtmosphereTop/R0, or the flight-path angle reaches π/2 in magnitude, I return negative infinity. That counts the shot as "flies too far", so the bisection treats it as a long shot and moves hi down. After the loop I take `lambda = lo` rather than the midpoint, because hi may be a skip-out. I considered clamping the lambda range instead, but where skipping begins depends on the state, so flagging per shot is more robust. In `EntryDynamics` I apply the 1 − 1e-6 factor to whichever bound wins, so `rInner` always lies just inside the air.

The tests model the HostRun craft. The first checks that `Corridor` at 3116 m/s and −3.24° gives a short end of 100–400 km and a long end of 600–2000 km. The second starts at 59 km, 3000 m/s and climbing 0.5°. It expects `Solve` to return an empty `Why` and a final range within ±`GateRangeM`.